In the baking loop that pushes each content item into the Rhino document, the per-item flag from the Push input is held in a variable called `result`. That name reads like the outcome of an operation, not an input toggle. It gets confusing right next to `item.PushContent(...)`, which returns its own success value. Readers keep mixing up "did the push succeed" with "was the push requested". Please make this loop say plainly that the value is the user's nullable push flag, with no change to baking behaviour.

The loop pairs each input content item with a push value using `ZipOrLast`, so the last flag repeats for the remaining items. It then deconstructs the tuple into `item` and `result`. That nullable boolean drives three things. First, the comment says false skips the push, null pushes with Find permission only, and true uses the configured `Permissions`. Second, only a true flag triggers `CreateMeshes` for render meshes on objects when `meshingParams` is set. Third, only a true flag raises the "Failed to …" warning when `PushContent` returns false. None of that is wrong. The problem is only the name: `result` sits directly above `if (item.PushContent(context, out var runtimeId))`, which is the real result. So the later checks `result == true` look like they test the push outcome when they test the request.

I'll rename the deconstructed variable to `pushFlag` and update every use inside the loop body. That covers the `!= false` gate, the permission choice in the `PushContentContext` cast, the meshing condition and the warning branch. I considered renaming the tuple element names in the `ZipOrLast` selector instead. They already read `(Content, Push)`, though, and the confusion comes from the local name, not the tuple shape. A wider refactor, such as an enum for the three states, would change more than the readability problem calls for. The tri-state nullable semantics are already documented in the comment above the check.

The main edge case is keeping the three-valued logic exact. The code must keep comparing against `false` and `true` explicitly, never coerce with something like `pushFlag ?? …`, because null has its own meaning: find only, no meshing, no warning. A missed occurrence would fail to compile rather than silently misbehave, since `result` would no longer exist. I should also make sure no other local named `pushFlag` already exists in the enclosing scope. Nothing outside this loop needs to change.

Behaviour is meant to stay identical, so existing tests should pass untouched. If coverage is missing, a test should pin down the three cases. With false, nothing is pushed. With null, existing content is only looked up, with no meshes created and no warning. With true, the configured permissions apply, render meshes are created when meshing parameters exist, and a failed push warns.